The session-options loader reads SessionOptions.xml through a StreamReader variable named WriteFileStream. The name suggests writing while the code only reads, and that confuses anyone maintaining the load path. The variable should be named for what it does, with the loading behaviour left exactly as it is.

The load routine opens path plus "\SessionOptions.xml" in a using block with a StreamReader. It hands that reader to mySerializer.Deserialize and casts the result to SessionOptions. It assigns _loadedSessionOptions only after deserialisation succeeds, then calls Close. The reader is called WriteFileStream, which is probably carried over from a matching save routine. A reader named as a writer makes the two easy to mix up. I am renaming it to ReadFileStream at its declaration, at the Deserialize call and at the Close call. This is purely a rename. The using block, the ordering that keeps the constructor defaults when a load fails, and the surrounding catch all stay unchanged.

The same misleading-name cleanup goes to a few other places. The Ctrl+T handler's dialog variable becomes formsaveoptions. The overlay code's buffer index becomes frontBuffer. The calibration value that is really a pixel diameter becomes DiameterInPixels. None of these changes behaviour, so no new test is needed. Existing save and load of session options should behave identically, and a build confirms that every reference was renamed.